The legacy email enum names, such as Rich_Text or Brazilian_Portuguese, are separate values today instead of meaning the same thing as their canonical members (HTML, Portuguese and so on). Settings that use an old name then map, describe and compare differently. Each old name should behave exactly like its canonical member.

This view model copies a business-object email address into the tracking address through switches on mail.Format and mail.Language. Each legacy name has its own case today: Rich_Text maps to EmailFormat.Rich_Text and Brazilian_Portuguese to EmailLanguage.Brazilian_Portuguese. Once the enums define those names as aliases (Rich_Text = HTML, Brazilian_Portuguese = Portuguese), those cases share a constant with the canonical cases. The compiler rejects duplicate case labels, so the alias cases have to go. The canonical cases then handle those inputs, and the target value is the same anyway because the target enum aliases the same way. I still need to confirm that HTML and Portuguese cases really exist in these switches, or alias inputs will fall through.

Plain_Text and Chinese_Simplified keep their cases, which is only valid if no Text or ChineseSimplified case sits beside them. That needs a look, as do the other mapping switches in the project. The alias members also get new numeric values, so I need to check that nothing stores or compares the old ordinals. Tests should pin down that Rich_Text input produces the HTML format and Brazilian_Portuguese input produces Portuguese.